The game's ad facade does nothing yet. Banner load, show and hide are empty. Interstitial and rewarded readiness always report false. The skip cheat and first-watching flags are not stored. Worst of all, the show calls never invoke their done callbacks, so any flow waiting on an interstitial or rewarded video stalls.

Please connect the facade to the ad manager so banners, interstitials (including the remote-config probability variant) and rewarded videos actually run. Each done callback must fire exactly once, even when ads are off, paused or never arrive. The cheat and first-watching flags should persist between sessions.

Right now every member of the banner, interstitial and rewarded classes is a stub. The flags and readiness getters return false, their setters drop the value, and `Co_TimeOut` returns a default enumerator. The `Show` methods never touch their callbacks. That last point is the real bug, because callers pass continuation logic into `doneCallback` and it never runs. `AdManager` now has a singleton `Inst` and an `isAdDisplayed` flag. Its `Update` hands the adapter's results back on the main thread and marks the first interstitial as done on success. So the facade mostly needs to route calls through it.

The banner part is simple. `Load` stores the position and maps `EBannerPosition.Top` to `BannerPosiiton.TOP`, with anything else going to `BOTTOM`. It then asks `AdManager` to load and takes `IsLoaded` from `AdManager.Enable`. `Show` and `Hide` forward the call and then read `IsVisibleBanner` back, rather than assuming the result. For persistence I'll keep the skip cheat in PlayerPrefs under `KEY_IS_SKIPPED_CHEAT`, defaulting off. First-watching goes under `KEY_FIRST_WATCHING`, defaulting on, since a fresh install has not yet seen an interstitial. Readiness simply defers to `IsInterstitialReady` and `IsRewardedAdReady`.

The interstitial path is where the care goes. `_ShowInterstitial` bails out straight to the callback in several cases: when a show is already under way, when `Paused`, `HasNoAds` or the skip cheat is set, or when `AdManager.Enable` is false. Checking `Enable` first also keeps me from touching `AdManager.Inst` before initialization, which probably leaves it null. Otherwise I mark `_isShowing`, keep the callback, and call `ShowInterstitialByCondition` with `ProcFirstWatching` as its completion. The facade is static, not a MonoBehaviour, so I need somewhere to run the time-out coroutine. The new `UpdateScheduler` can run it on the `AdManager` game object. I wait a fixed `TIME_OUT` in realtime so a zero timescale during pause menus doesn't freeze it. The time-out gives up only if no ad is on screen. Once `isAdDisplayed` is true, I let the ad's own result finish the flow.

`ProcFirstWatching` is the single exit. It returns early when `_isShowing` is already false, so a late adapter result after a time-out, or a time-out racing a result, can't fire the callback twice. It cancels the pending coroutine, clears the stored callback before invoking it so re-entrant shows start clean, and clears `IsFirstWatching` once `AdManager.IsFirstInterstitial` turns false. I'd rather trust the manager's flag than count attempts locally, because the manager only flips it after a successful show. `ShowWithProb` draws a random value and compares it with the remote config float read through the `RemoteConfigToFloat` extension, which is why the util namespace import is needed. If the draw does not pass, it still calls back.

For rewarded videos, the skip cheat means "treat as watched", so it reports true immediately. Otherwise I forward to `AdManager.ShowRewardedVideo` and translate the code, where only `Code.REWARED` counts as success. The manager already promises one callback and answers FAIL when disabled or busy, so I don't duplicate those guards. `ShowWithExt` joins the placement and extra info with an underscore so analytics can tell the variants apart.

Tests should pin down the following. Every interstitial path calls back exactly once: disabled, paused, no-ads, cheat, normal result, time-out, and a late result after the time-out. A second `Show` while one is pending calls back immediately. A probability of zero never shows. The rewarded cheat yields true, and a non-rewarded code yields false. Both PlayerPrefs flags keep their defaults and survive a reload.